The local variable holding the "hour + 00" time string is called shortyearhourmin, but it holds only an hhmm value such as "0700", with no year in it. Rename it so it matches what it stores and the hhmm parameter of ReplaceStrings that it is passed to.

Right now the method builds a four-character time string by formatting hour_of_day with two digits and appending "00", so hour 7 gives "0700". It keeps this string in a local called shortyearhourmin and passes it as the last argument to ReplaceStrings. There the matching parameter is already named hhmm. The local's name suggests it also holds a short year, which it does not. The short year is a separate argument, computed as year.Remove(0, 2). That makes the call misleading to read next to the real short_year argument.

The fix is a pure rename to hhmm, at the declaration and at its one use in the call. No behaviour changes: the format string, the argument order and ReplaceStrings all stay as they are. I still want to check the rest of the method for any other reference to the old name before calling it done. A test on this path would only need to confirm that hour 7 still produces "0700" in the output.